The Answer class exposes its external application hook under the misspelled name ExernalApplicationAPI. That typo spreads to every GUI answer widget, to the Sort-exercise checking rule and to the tests. It should be spelled correctly everywhere so the API reads cleanly and is easy to find.

Right now the Answer property is declared as IFunctionClass ExernalApplicationAPI. In the Sort branch of the answer check, that property or its Data is tested for null. If either is null, an ExaminationException is thrown saying the outside program handed in no data. Otherwise the branch returns whether Data contains the CorrectAnswer string. The several GUI answer builders each assign ExternalApplicationFunctions into the misspelled property. I want a plain rename to ExternalApplicationAPI with no change in behaviour. I'm not adding an alias or keeping the old name around, because that would leave the typo visible and split the callers between two names.

Because this is a rename, the compiler will flag every remaining use. So I update the declaration, the Sort check, each GUI widget that builds an Answer, and the tests that set the property in object initializers. Anything that reaches this property by name through reflection or serialization would break silently, so that still needs a look. The existing Sort test should still pass unchanged under the new name. A matching sentence succeeds. The lowercase "paris" fails, since Contains is case-sensitive. An Answer with no API throws ExaminationException.